The launcher's tap command can only send a bare method name to a named object, with no argument. Handlers that take a value, such as a number or a text, cannot be driven from the console. The command should accept an optional value and pass it along, with a number arriving as an int.

Right now Tap splits the line into at most two parts: the object name and the method. It finds the object with GameObject.Find, echoes the line, and calls SendMessage with only the method name. Anything typed after the method stays glued to the method name, so a handler that needs an argument can't be reached. I'll split into at most three parts so a third value is kept whole, even if it has spaces. I'll widen the usage hint to OBJECT METHOD [VALUE]. With no third part, the behaviour stays the same as before.

When a value is given, I'll try int.TryParse first and send the int. Otherwise I'll send the raw string. Trying int first matters because SendMessage boxes the argument, and a handler declared with an int parameter probably won't accept a string. A test should pin down three cases: a bare method, a numeric value reaching an int handler, and a non-numeric value reaching a string handler.